The code that fills the "wait_class" column from each row's "events" value, and the helper that swaps a DataTable's rows and columns, are wordier than they need to be. They use throwaway local variables that are assigned once and used once, and they call ToString on column names that are already strings. This makes simple logic look more involved than it is. I want these spots tidied so they read plainly, with exactly the same output tables and the same column names and values as today.

Two loops walk the result rows, cast the "events" cell to string, split it on '/', take element 1, and write that into "wait_class". Each does this in three statements through a local `str2` that gets reassigned in the middle. The transpose routine builds `outputTable` by adding the first input column's name as a header, then one column per input row named after `inRow[0].ToString()`. It then adds one output row per remaining input column and copies each cell's string form across. Along the way it calls `ColumnName.ToString()` on a property that is already a string, and it stages values in `newColName` and `colValue` only to use each once.

I plan to collapse each wait-class loop body into a single assignment of the split result. In the transpose I will pass the column name straight to `Columns.Add` and to `newRow[0]`, and assign the cell's `ToString()` directly. The loop bounds, index arithmetic (`cCount + 1`), casts, and the `[1]` index all stay the same, so behaviour does not change. That includes what happens for an event name without a '/', which the existing comment describes. Changing that belongs in its own piece of work. I am keeping the indexed `for` loops rather than switching to `foreach` over rows, because that would be a larger edit than this cleanup needs.

Nothing outside this file should need to change, since the signatures and returned tables are the same. A useful test feeds a small table with names like "wait/io/file" through the wait-class step and checks that "io" comes out. It should also transpose a known 2×3 table and compare the header names and cell strings to what the helper produces today.